Emote chat popups do not reach other players. When the local player picks a chat entry, the command and the server's relay to clients seem to run only on the machine that calls them. Every client should see the popup over the right player.

Today the local-player path calls CmdPopupChat directly with the chat index cast to char, and CmdPopupChat calls RpcOnPopupChat directly, which runs hud.PopupChat. Nothing in these call sites routes the call through the network layer, so the [Command] and [ClientRpc] attributes are probably not turning these into network messages. The popup then only shows up wherever the method body runs locally. The same pattern appears across PlayerInput, NpcMove, Throwable and PlayerHit, so I am fixing it the same way everywhere rather than working around it per feature.

I am adding a small wrapper for each remote method that sends it by name through SendCommandByName or SendRpcByName, and pointing the call sites at the wrapper. Marshalling lives in one place, and the attributed methods keep their bodies except that a command's relay now calls the Rpc wrapper. The risk is that the name strings must match the method names exactly, because a typo only fails at runtime. I still need to check that the send helper serializes a char argument. A test should check that a local player's chat choice shows the popup on every connected client, not just the sender.